The storehouse supplier grid writes each supplier's company name straight into the cell, so a name containing characters such as < or & breaks the cell or shows up as markup instead of text. Separately, the save routine behind this page accepts edits from any caller, even users without modify rights on module 305015. Names should display literally, and saves from users without modify permission should be refused.

When the grid is built, each row gets a PurveyCompany cell holding a CDATA block with the picker span and an inner span whose content is the raw PurveyCompanyName from the DataTable. CDATA protects the XML wrapper, but the grid renders that content as HTML, so any markup-significant character in a supplier name is read as markup. I can't encode the whole CDATA block, because the picker span and the date input in the neighbouring cell are meant to render as markup. So I only wrap the name value in System.Web.HttpUtility.HtmlEncode. The visible text stays the same for ordinary names, and names with special characters now show literally.

The save method that takes FileID starts by declaring sql and then branches on whether FileID is empty or "0", with no permission check anywhere before it does its work. I'll put the check first: construct Authorization("305015") and throw UnauthorizedAccessException with a clear message when Modify is false. Doing it at the top means neither the attachment branch nor the update runs for an unauthorized user. Throwing fits better than quietly returning, because the caller otherwise can't tell a refusal from a successful save. I still need to look at how the calling page handles an exception from this method, so the refusal reaches the user in a readable form. Tests should check three things: a supplier named something like "<b>A&B" shows as exactly that text in the grid, a user without modify rights gets the exception and no rows change, and a user with the right still saves normally in both FileID paths.